The room menu has a public static string property listing the weapon slots, "[WEP01]" to "[WEP10]", that the match allows and that hold one of the player's weapons. Its name, Awooledweops, is unclear and hard to read or search for. Every weapon-switch check in the weapon manager reads it, on both the number keys and the scroll, M and N cycling. Anyone working on weapon switching has to work out what the name means. The property should have a name that plainly says what it holds. Switching behaviour must not change in any way.

Right now WeaponManager decides whether a switch may happen by looking for a slot tag in RoomMultiplayerMenuSP.Awooledweops. For the direct slot keys, it calls IndexOf on tags like "[WEP02]" and compares the result with -1. If the slot is listed and is not already active, it starts the SwitchWeapons coroutine. If the slot is missing, the comment says the disabled message shows for 40 counts. Slot 10 also needs allWeapons.Count to be 10 and SuperWeapons to be 1. The scroll wheel and the M and N keys walk index2 up or down through the same tags, and set changewep to the first listed slot they find.

The logic is fine. The problem is the name. Awooledweops is unclear, and it tells a reader nothing about what the string holds. The summary comment on the property already explains it: allowed slots that hold one of the player's weapons, and WeaponManager switches only to those. So I'll rename the property to AllowedHeldWeapons, which matches that comment. I'll update every reference in this file, and there are a lot of them: one per slot key, then one per step in the forward walk and in both passes of the backward walk.

The code suggests a bigger cleanup. The ten near-identical key blocks and the long if/else chains for cycling could become a loop over slot indices, with one helper that builds the tag and checks it. I'm not doing that here. It would change the control flow of the cycling logic, and those chains have quirks that a loop could quietly alter. One example is that the scroll-down walk from slot 9 tests "[WEP09]" together with SuperWeapons. Another is that slot 0 only wraps to 9 when "[WEP10]" is listed and SuperWeapons is 1, and otherwise goes on to test slot 8. A pure rename is easy to review and can't change behaviour, so any restructuring can come later with its own testing. I also considered keeping the old name as a forwarding alias. I'm skipping that too, because callers probably all live inside the project and an alias would just keep the unclear name alive.

The slot tag literals stay exactly as they are. Only the property identifier changes, and the IndexOf calls, comparisons and conditions stay character for character the same. The static property is probably not serialized by the engine, so renaming it shouldn't affect scenes or prefabs. Still, I need to check the rest of the project for other readers of the old name, such as UI or menu scripts, anything that looks it up by string through reflection, or SendMessage-style calls. A plain compile will catch direct references. It won't catch string-based ones.

Alongside this, the property declaration in RoomMultiplayerMenuSP gets the new name. Its getter body and summary comment stay as they are. I'll search the whole codebase for "Awooledweops" and fix any leftover hits before I'm done.

For testing, the key thing to confirm is that nothing changes. The project must compile with no references to the old name. In a room whose allowed list leaves out some slots, pressing a listed slot key should still switch weapons. Pressing an unlisted one should still show the disabled message and not switch. Scrolling or pressing M and N should still skip unlisted slots and follow the same wrap rules as before, including the cases tied to SuperWeapons and "[WEP10]". If there is a test that builds the allowed string and checks the resulting changewep for a given starting index, it should pass without edits beyond the name.